Importing a data store file through the data transportation wizard can fail or misbehave while it sets up the progress bar. After the file is deserialized, the code sets the bar's range from the loaded item counts, and it does this off the UI thread. The import should set up the bar reliably, with the same total as before, so the user sees accurate progress and the wizard does not crash.

After `manager.DeserializeFromFile(fileName)` returns, the code adds the count of each non-null list straight onto `this.progressBar1.Maximum`. The lists are ApplicationList, ApplicationTemplateList, PolicyList, QBA2Questions and QBA2QuestionGroups. Later each item steps the bar by 1. This work probably runs on a background worker, since the import is long-running. Touching a WinForms control from a non-UI thread is not allowed. It can throw a cross-thread exception or leave the control in an odd state.

I could wrap each of the five updates in its own `Invoke`. That would mean five round trips to the UI thread, with the bar's range growing in pieces. Instead I will add up the counts into a local `maximum` on the worker, where only plain data is read. Then I make one `this.Invoke(new MethodInvoker(...))` call that adds `maximum` to `progressBar1.Maximum`. Null lists still add nothing, and I keep the `+=` so the result matches what was there before.

The step calls that follow, and any other bar or label updates in this method, probably touch controls too and still need a look. A test should import a file with known counts and some null lists from a background thread, then check that the bar's Maximum equals the sum of the counts and that no exception is thrown.